When a lying tank's unit changes, for example from mm to m as the selection page sets it, it loses its shape. The ends' depths and flange heights and the horizontal sensor position keep their old numbers. The volume should stay the same physical tank, only expressed in the new unit.

Today `ChangeValues` on the tank definitions scales only the shell's own lengths: innerDia, wallThk, centralHeight, and totalHeight on the one that has it. The ends are left alone. The comment says they pick up the new InnerDia on the next Initialize, and that holds for the diameter. It does not hold for an end's height, a rounded end's h1 and wall thickness, or a cone end's endDia, so 300 mm of spheric depth becomes 300 m. The lying definition also keeps horizontalSensorPosition and physicalSocketHeight unscaled. Angle stays as it is because it has no length unit.

I'm giving each end its own virtual `ChangeValues`. The base scales innerDia and height, the rounded end adds h1 and wallThk, and the cone-type end adds endDia. Both tank definitions then call top and bottom, so each shape owns its own fields and the tank doesn't need to know them. The test builds a mm lying tank with a dished end and a spheric end, switches it to m, and pins the volume to the old value / 1e9 and the sensor position to 0.5.